The Excel exporter's image-cell code refers to anchor settings and worksheet style-enumerator filters by names that do not match the names those enums actually use, and other parts of the exporter use yet other spellings for the same anchor value. The exporter probably does not build as it stands, and readers cannot tell whether the different spellings mean different things. Every reference should use the enums' real member names, with exactly the same behaviour as intended today. Picture shapes made from image cells should stay fixed and unsized. Column-, row- and cell-level image styles should still be collected.

In this part of the exporter, image cell types are turned into picture shapes and image styles are collected. After a picture shape is built, it gets a "do not move or resize with cells" anchor, `AnchorProperties.DontMoveOrResize`, and is marked `ConvertedFromImageCellType` with its source column and row. To find image-typed styles, the code walks a `WorksheetStyleEnumerator` several times: once over column styles (`Filter.Columns`), once over row styles (`Filter.Rows`), and once over everything (`Filter.All`). Two later blocks open a row or column enumerator and call `MoveNext` once when there is no row or column index mapping.

The problem is naming. Across the exporter, the same "free floating" anchor is written as `DontMoveOrResize`, `XlFreeFloating` and `NoMoveOrSizeOption`. The move-and-size value has three spellings as well. The filter names here are plurals plus `All`, and elsewhere `Value` appears. Those cannot all be real members of one enum, so the code probably fails to compile against the enums as they are defined. Even if it did compile, a reader would wonder whether `DontMoveOrResize` and `XlFreeFloating` really differ. I will use the enum's own names everywhere: `NO_MOVE_OR_SIZE_WITH_CELLS` for the picture anchor, and `Filter.Column`, `Filter.Row` and `Filter.Everything` for the enumerators. The sibling code that sets anchors and walks filters needs the same treatment, so each concept ends up with one spelling: `MOVE_AND_SIZE_WITH_CELLS`, `MOVE_BUT_NO_SIZE_WITH_CELLS`, `NO_MOVE_OR_SIZE_WITH_CELLS`, and `Filter.Cell` for the per-cell pass.

I could add alias members to the enums so the old spellings keep working. I'd rather not. Aliases would keep the confusion this change is meant to remove, and they would let new code drift again. Renaming the references has no runtime effect as long as each new name means the same thing as the name it replaces. Checking that is the real work.

That check is the edge case I care about most. The per-cell filter currently written as `Value` has to become the cell-level member, not something broader, or the combo-box range pass would start seeing column and row styles. For the row and column filters, the other pass's comment says the enumerator has its own pairing of filter and index: the Rows filter is written back with row index -1, and the Columns filter with column index -1. I will keep each call on the singular form of the same filter and will not swap Row and Column to make them "look right". Doing that would silently move styles between row-level and column-level slots. The anchor switch in the import direction has a comment on the move-and-size case that should be corrected to the value the enum really uses, so the comments agree with the names.

Some method names on the drawing container, the notes container and the worksheet are also unclear, such as `m_bk`, `m_c`, `m_at`, `m_aa` and `m_e`. The matching code elsewhere should call those by their descriptive names too, or it will not build for the same reason.

Tests should pin down four things. A picture shape exported from an image cell has the no-move-or-size anchor and keeps its cell coordinates. Image styles set at the column level, the row level and the cell level are each found exactly once, in the same order as now. Shapes and notes keep their DynamicMove and DynamicSize flags through a round trip for all three anchor kinds. Row-level and column-level styles come back in the right slots.